The structure contact handler in StructureTelemetry uses misleading local names. The variable called `player` actually holds the structure-side collider taken from the native pair. `otherCollider` and `otherBody` are really the player's collider and rigidbody. `structureCount` is the collision's contact count, and `ownerBody` is the structure's rigidbody. The comment about `Flipped` also names the wrong side. This makes the contact key, body IDs and layer hard to check by eye. I want names and the comment to match what each value is, with no change in behavior.

Today the handler reads `collision.collider` and its `attachedRigidbody`. It returns early unless that body's instance ID is in `receivingBodies`, so that side is the player. It then picks a collider from `collision.m_Pair`, `pair.otherCollider` when `Flipped` is set and `pair.collider` otherwise. That pick is stored in a variable named `player`, and the comment above it calls it the player-side collider. Yet that collider supplies the second half of the `ContactKey`, the structure body ID, and the layer reported next to the "structure" label. So it is the structure side. The names are swapped, and anyone checking whether the key order matches `PlayerHitbox(key.PlayerColliderId)` has to untangle them first.

The fix is a rename throughout the method:
- `playerCollider` and `playerBody` for the receiving side.
- `structureCollider` and `structureBody` for the side chosen from the pair.
- `contactCount` for `collision.contactCount`, since it is not a count of structures.

I also correct the `Flipped` comment to say it chooses the structure-side collider. I am not changing any expression or the order of arguments into `ContactObservation` and `CaptureContactDetails`. Those already pass the player collider first and the structure collider second, and the intent here is clarity, not behavior. The early-return checks stay as they are, including the later null test on the player collider.

The renames are local to the method, so nothing outside it needs to change. I still want to confirm that no other handler in this partial class uses the same misleading pattern. If one does, it should get the same treatment separately.

Because behavior should be identical, a test should pin down the observable output for a known collision, both flipped and not flipped:
- The `ContactKey` holds the player collider ID first and the structure collider ID second.
- The player body ID comes from the receiving rigidbody, and the structure body ID is null when the structure collider has no rigidbody.
- The reported layer is the structure collider's layer.
- The contact count and the flipped flag pass through as before.
- A zero contact count still produces no capture.